The range-edit control (OpRangeEdit) no longer builds now that shared types such as the helpers, common view classes, inner controls, settings view types and design editors live under Optima.Common namespaces. Its usings still point at the old Priteno.Common locations. GetBound also names the Priteno Bound enum, while the method's return type is the Optima Bound alias. The control should compile against the Optima types and behave exactly as before: the From spin is the lower bound and anything else is the upper bound. Its designer resources should load the same way as in the sibling controls already moved.

Right now the file imports Priteno.Common.Helpers, Priteno.Common.View.WinForms.Common, Priteno.Common.View.WinForms.Controls.Inner and Priteno.Common.View.WinForms.Settings.View. The alias block at the bottom of the usings already maps Bound, AdjustingDecimalBoundEventArgs and ControlSettingPersistenceMode to their Optima.Common.View.WinForms types, so the file is only half migrated. GetBound is declared to return the aliased Optima Bound but returns Priteno.Common.View.WinForms.Controls.Bound.Lower or .Higher. That is a different type, which breaks the build. InitializeComponent still creates a plain ComponentResourceManager for typeof(OpRangeEdit).

I'm following the same pattern the sibling controls (OpDekretPControl, OpHtmlEditor) get in this pass. I repoint the moved namespaces to Optima and add the broad Optima.Common, Optima.Common.View, Optima.Common.View.WinForms and Optima.Common.View.WinForms.Controls usings. In GetBound I fully qualify the Optima enum members. I also switch the resources line to the global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, keyed on typeof(OpRangeEdit), as those controls do. The class itself stays in the Priteno.Common.View.WinForms.Controls namespace, as the other files keep theirs, so designers and serialized references to the type name are not disturbed. Fully qualifying in GetBound, rather than relying on the alias, keeps the intent explicit beside the old spelling.

One risk: I keep both Priteno.Common.View.WinForms.Design.Editors and the new Optima.Common.View.WinForms.Design.Editors. If both define a same-named editor used in attributes here, the reference becomes ambiguous, so the build needs checking. The broad Optima usings could also clash with Priteno names still imported. A test should pin down that GetBound returns Lower for uxFromSpin and Higher for uxToSpin or any other sender. It should also check that AdjustBounds still receives the right bound, and that the control initializes with its resources intact.